When a new Centrale1 solution and a new Centrale6 solution are both open, closing the Centrale1 tab from its tab menu breaks the Centrale6 solution: saving it afterwards fails. Closing one solution's tab should never damage another open solution's data. The remaining solution must still save normally, with its customer stored and given a serial, whatever the mix of panel models open.

When a tab is closed, the close path disposes `Talmenex_Form[pArrayIndex]` and sets it to null. It then nulls `TalmenexGsmPlus_Ram[ArrayClienti[pArrayIndex].IndiceInStruttura]` for every CMS model and resets the customer entry with `InizializzaCliente`. The data slots, though, are split across two arrays: `TalmenexGsm_Ram` and `TalmenexGsmPlus_Ram`. `IndiceInStruttura` is an index into whichever array the model uses. The first Centrale1 and the first Centrale6 each get slot 0, in different arrays. Closing the Centrale1 tab therefore wipes Plus slot 0, which belongs to the still-open Centrale6 solution, and its save then fails.

The fix is to clear the slot in the array that matches the model. For `Cms0`, `Cms1` and `Cms2` that is `TalmenexGsm_Ram`; for the rest it is `TalmenexGsmPlus_Ram`. Centrale1 is probably one of the first three. I keep this decision on `ArrayClienti[pArrayIndex].Modello` and read it before `InizializzaCliente` runs, because that call keeps the model but resets the index. I should check whether other places that free or allocate slots make the same Plus-only assumption.

The test should open a Centrale6 solution, then a Centrale1 one, so both hold slot 0. It closes the active tab through the context menu's `chiudiToolStripMenuItem` and checks that one form remains. It then selects the remaining tab and saves it as "Rossi". It should assert that exactly one client named Rossi is stored and that the Centrale6 entry's `Seriale` is non-zero. A message-box answer is queued before the save, because a failed save shows its error in a box and would otherwise block the test.